When the industrial accounting app is started the normal way, the user logs in and picks a company and fiscal year. The main window's title should then read "حسابداری صنعتی - شرکت نمونه - 1403", naming the chosen company and year. Today the company name is not carried over. The title is the only on-screen reminder of which company's books are open, so this matters.

In the startup code, once the company form closes, the code sets the connection strings and copies several company details from fCompany into CGolobalValue: CompStaf, CompTel and CompFax. It never copies CompanyName into CGolobalValue.CompName, so whatever builds the FormMain title probably reads an empty or stale name. The fix is to set CGolobalValue.CompName from fCompany.CompanyName next to the other company fields. I should check whether other places, such as report headers, also read CompName and whether they now behave differently. I prefer fixing the global at its source over having FormMain reach back into the company form, because the other fields already follow that pattern.

I want a test that runs the real path, not one that sets globals by hand. It calls the assembly's EntryPoint and drives the forms from Application.Idle. On FormLgin it fills txtUser and txtPass by reflection with admin / 1234, because those fields are private. It presses the AcceptButton of each visible form other than FormMain so the company and year choices go through. When FormMain appears, it records the title and closes the window so Main returns. The handler is removed in a finally block. The test pins the exact title string, so it probably depends on the test database's sample company and year 1403, and it may hang if some dialog has no AcceptButton.